The arena tests currently stop at checking the arena score. They walk through the NPC dialogs without looking at them, and the revenge test ends once the points are awarded. Two behaviours are therefore untested. First, an NPC arena fight should show that NPC's battle-enter dialog line before the battle, and exactly two dialog lines in all. Second, after a successful revenge, the record's button back in the arena's revenge tab should report that the revenge succeeded. I want the tests to cover both, so a regression in either the dialog or the revenge record state gets caught.

Right now `FightToArenaScore` picks the first waiting card and taps the panel's `BattleBtn`. It then runs two polling loops. The first turns on auto play and taps `PanelNpcDialog(Clone)/NextBtn` whenever it shows up, until `PanelBattleEnd(Clone)` appears. The second taps through dialogs and the end panel's `PanelBtn` until the arena score's `UserName` is visible, then checks that it matches the player's name. The helper returns nothing. It clicks past every dialog line, so the tests can't tell whether the NPC said the right thing or said anything at all.

The simplest fix I see is to have the helper gather what it clicks past. Just before each `NextBtn` tap I read `PanelNpcDialog(Clone)/Content` and append it to a list, and the helper returns that list. I do this in both loops because the NPC speaks before the battle and again afterwards. I considered writing a separate NPC-only helper that checks dialogs as they come up. That would duplicate the whole tap choreography. Returning the list keeps one code path, and the revenge caller can simply ignore the result. The file needs `System.Collections.Generic` for `List<string>`.

For the NPC test I compare `lines[0]` with the text the tables hold for NPC 1's battle-enter dialog. That is `DbcManager.GetArenaNpc(1)`, then `dialog.battle_enter_dialog_id`, then `GetNpcDialog`, then the entry at index 1, looked up through `GetGlobalText` on its `content_lang_id`. I'm using index 1, not 0, on the assumption that the dialog rows are laid out so that index 1 is the line shown first. That needs a check against the table structure before I trust it. I also assert that the count is exactly 2, meaning one line before the battle and one after. An extra line would then fail the test, and so would a skipped one. I check the content before the count so that a mismatch message shows the actual text. One risk is timing: the loop reads `Content` while `NextBtn` is active. If the text ever fills in a frame late, I'd capture an empty string. Probably worth watching, but the button's presence should mean the panel is populated.

For the revenge test the helper returns when the score's `UserName` appears, and at that point the end panel is still on screen. I add a loop that taps `PanelBattleEnd(Clone)/PanelBtn` until `PanelArena(Clone)` is active, with the same 0.5 s waits and the same 60 s limit as the helper's second loop. Then I switch to tab 2 using the existing `Tab` helper, tap the first record's `ClearedBtn`, and expect the `alert_revenge_successfully` alert through `GameFixture.Alert`. This pins down that the record's state flipped to revenged and that the UI reflects it, not just that points were added.

An edge case is the return loop. It checks for the arena panel before tapping, so if the end panel closes on its own I don't tap a button that is already gone. Using `TapWhen` for `ClearedBtn#0` covers the delay while the record bars refresh after switching tabs.

I don't expect other changes in this file. The formation-clearing helper and the ticket and point assertions stay as they are. The tests should pin down the first dialog line's text, the total count of two lines, the unchanged ticket and point deltas, and the success alert on the revenged record.